The Quran window has no automated test. Under Mono on Linux it misbehaves. Its owner is an Office window that Mono does not know. The surah load decides which thread it is on by asking the form, and Mono answers that wrongly while the form's Load is still running. Ayah selection offsets are also corrected for two-character line breaks that Linux does not use.

I want an end-to-end test that opens the window from the ribbon and checks each of these:
- the surah text shows up;
- typing a range such as "2-3" and pressing Return selects those ayahs;
- Insert puts the ayahs into the document, and Copy puts the selection on the clipboard;
- docking toggles the border and sets the width;
- Close closes the window.

Today both places that open FrmMain call Show with an OfficeWindows wrapper around the process's main window handle. The comment I am about to add records that Mono takes an owner only from among its own controls and otherwise opens the form unowned. I will pass Control.FromHandle(wnd.Handle) instead. On Windows that is probably null, which also opens the form unowned, so the ownership behaviour there still needs a look.

The threaded surah load and the DataTable fill test this.InvokeRequired to decide which block runs. Mono answers false for a form whose Load is still running. So I will ask rtbQuranText and dataGridView1, which belong to the same UI thread.

The ayah position correction subtracts one per line break, because SurahText counts Environment.NewLine as two characters and the RichTextBox counts one. When NewLine is one character, the two counts agree. In that case I will return ayatBound.Start, or Start plus Lenght, directly.

The test covers these points:
- It waits with Ui.Pump until the text contains ayah 7 of surah 1, because the load may be threaded.
- It presses Return in txtNumber with "2-3". SelectedText must hold the two ayahs, each followed by its Arabic digit and a space. This pins the offset fix.
- Insert must write the two ayahs, joined by a space, into the document.
- Copy must leave the selection on the clipboard.
- The first btnDownWindow click gives a borderless form 40 pixels narrower than the primary screen. The second restores FixedSingle.
- btnClose must leave FrmMain.IsOpen false.